Building the User Set config words fails with an index-out-of-range error when the config bit buffer is shorter than the number of words needs. The comment says words past the end of the stream should just carry their index with zero data bits. Short buffers should encode that way instead of crashing.

In the word-packing loop, each word starts as `w << l_dataWordSize`, and its data bits are ORed in from `x_configBuffer` at `l_globalCfgBitCounter`. The bound check against `x_configBuffer.Length` runs after the read and the increment. Inside one word that works, because the last valid bit is consumed and then the loop breaks. But the next outer iteration enters the inner loop with the counter already equal to `Length`, and it indexes past the end before any check runs. An empty buffer fails on the very first read for the same reason. So the "remaining words stay 0 apart from their index" behavior that the comment describes never actually happens.

The fix is to move the guard to the top of the inner loop, so nothing is read once the stream is exhausted. The existing break and counter logic stay as they are, and I don't add a separate outer check. Full-length buffers behave exactly as before. The `l_maxValue` check is untouched.

Tests should cover:
- a buffer that ends mid-word
- a buffer that ends exactly on a word boundary
- an empty buffer

Each should produce trailing words holding only their index bits, with no exception.